Across the Data.Base layer, the local that `LoadObjects` builds and the parameter of `LoadRelations` are named `BECliente` even in classes that map groups, zones, accounts, shifts, products and so on. This misleads readers. Use a neutral, entity-agnostic name consistently everywhere.

In this class, `LoadObjects<T>` creates an `Entidades.Base.GrupoCliente`, fills `IdGrupoCliente` from column 0 and `Descripcion` from column 1 when it is not null, then returns it through `Convert.ChangeType`. The local is called `BECliente`. The same name appears in the zone, account and shift mappers and in many empty `LoadRelations` signatures for Stock, Company, Product and others. It was probably copied from a client mapper and never renamed. Here it is nearly plausible because the entity is a client group, but it still names the wrong thing. A generic name like `BEObj` keeps every mapper uniform. That makes the copy-paste template honest rather than wrong in most places.

This is a rename only. Column indexes, null checks and the cast stay the same, so behaviour does not change. The name is local in `LoadObjects` and a parameter name in `LoadRelations`. I should still check whether any caller passes it as a named argument, because that would break compilation. No new test is needed beyond the existing mapping tests still passing.